Navigating through the survey records in encuestas1 is unreliable. Asking for the first survey, or the first one for a given IdConsecutivo, can return an arbitrary row rather than the lowest-numbered one. Asking for the next survey after a given number can skip records, because it may return any row with a higher numero rather than the one that immediately follows. Users need first and next to walk the surveys in numero order, with and without the IdConsecutivo filter, so that no record is skipped or repeated.

Four query builders in this rules class select a single row from encuestas1 with "select top 1 *", and none of them has an ORDER BY. Two return the first survey: one across the whole table, one filtered by IdConsecutivo. The other two return the next survey with "numero>@numero", again with and without the IdConsecutivo filter. Without an ordering, SQL Server may return any row that matches. It often happens to follow the clustered index or insertion order, but it does not have to, and that is why "next" can jump past intermediate numbers.

The fix is to add "order by numero" to all four queries. That makes "first" the minimum numero and "next" the smallest numero greater than the current one. I could compute MIN(numero) in a subquery and then fetch that row, but the ORDER BY keeps each query as a single statement and leaves the parameters and the EjecutarQry calls as they are. The bdPrincipal argument to string.Format still has no placeholder to fill, and I am leaving that alone.

There are some edge cases. If numero is not unique within a table or within a consecutivo, ties still resolve arbitrarily, so I should check whether numero is unique. A "previous" navigation method would need "order by numero desc", so I need to look for one elsewhere in the class. A test should seed rows inserted out of numero order and assert that first returns the lowest numero and next returns the immediate successor, both with and without the IdConsecutivo filter.